When a transfer is resumed, items that had not finished successfully can have their existing local files overwritten or re-handled as if they were fresh. A resumed download should leave an already-present destination file for an unfinished item alone and report it as existing, so partial work is not clobbered.

Right now the download path calls Helper.FileNew(destPath, transfer.isOverwrite), so the overwrite decision rests only on the transfer-wide flag. The existence check marks an item FAIL_FILE_DOES_EXIST and skips it only when transfer.isSkip is set. Neither looks at the item's own state. So on resume, an item whose earlier result was not SUCCESS is treated the same as a fresh one: its destination file may be truncated by overwrite, or the user may be asked about it again.

I want to tie both decisions to item.result. Overwrite applies only when isOverwrite is set and the item's result is SUCCESS. The skip branch also fires when transfer.isResuming is true and the item did not succeed. The resumable transfer class has the same isSkip check in its own existence handler, so it needs the same condition, or the two paths will drift apart. A test should resume a transfer where an item's result is a failure and its destination file already exists. It should check that the file is untouched and the item ends as FAIL_FILE_DOES_EXIST. Items that succeeded should keep the normal overwrite and skip behaviour.